Experiences built for a guide, meaning its production layout and the guide itself, do not carry the extra name value that experiences now hold. Without it they would differ from other experiences. The guide's experiences should carry that value and match how the rest of the code names them.

Right now the guide wrapper builds its Experiences array from two Experience objects. Each is given an id, a name, a type string from EProductType and guide.ModifiedDate. The production layout comes first, so GetFirstLayout still finds it for a guide. The Experience constructor now needs a fifth value. For these experiences there is nothing separate to supply, so I reuse each experience's own name. For the layout that is ProductionLayoutName with ".tallafen" appended, and for the guide it is guide.Name. I could lean on a default or an empty value instead. Code that reads the new value would then probably see nothing for guide experiences, so the explicit value is better.

The order and the other arguments stay the same. The cache code that records only the guide's own experience builds one the same way, passing guide.Name as the fifth value, and both sites need to agree. If ProductionLayoutName is null or empty, the layout still ends up as just ".tallafen", as its name does today.

A test should check three things for a guide. Both experiences carry the fifth value equal to their name, the layout stays first, and the recorded cached experience carries guide.Name.